The site/patient report builds its HTML table by pasting site names and patient names straight into the markup. When a name contains characters that mean something in HTML, such as an ampersand, angle brackets or quotes (for example "Smith & Jones Clinic" or "O'Brien"), the report shows the name wrong, drops parts of it, or breaks the table layout. Site and patient names should always appear exactly as stored, in every place they show up: the per-site header row, the patient rows, the site totals and the grand totals. The counts and the rest of the report should look the same as they do now.

The report is built by hand in a StringBuilder named `sb`, one `AppendLine` at a time, joining literal HTML fragments with values from the data. `site.Name` goes in three places. It is the label in the red grand-totals cell, the first cell of the site header row with a top border, and the label in the green per-site totals cell. `patient.PatientName` fills the second cell of each patient row. None of these values is escaped, so whatever text is stored is read as markup. An ampersand can begin an entity, a `<` can open a tag that swallows the rest of the cell, and the table can come out broken.

The cause is simple: free-text names are placed into HTML as raw text. The fix is to HTML-encode each name where it is inserted. I'll call `HttpUtility.HtmlEncode` on `site.Name` and `patient.PatientName` at those four points. Each one sits inside element content, a `<td>` or a `<b>`, so plain HTML encoding is the right kind of escaping there. Nothing needs attribute encoding or JavaScript encoding.

I am keeping to encoding at the point of use. A larger change, such as swapping the string building for a templating approach or moving all output through a shared cell-writing helper, would touch every line of the report for little gain. Encoding the values in the data model is not a good choice either, because the same names are probably used elsewhere as plain text. `WebUtility.HtmlEncode` would work too. But this is a reports class, probably inside a web project, so `HttpUtility` is the natural choice. I still need to check that `System.Web` is already imported in this file. If it is not, a `using System.Web;` line has to be added, or the build will fail.

The numeric counts (`counts.cPatients`, `cPriorPCRPositive`, `cPositive`, `cHigh`, `cMedium`, `cLow`, `cNotSignificant`, `cUndetermined`) stay as they are. They are numbers, and their text cannot contain markup characters. The literal `&nbsp` separators and the inline styles are our own fixed markup, so they stay as well. The patient row also prints `RiskLevel`, `ExposureSource` and `DateRange` without encoding. `ExposureSource` in particular may be free text, so it probably deserves the same treatment. I'll look at where each of these values comes from and decide, and not assume they are always clean.

A few edge cases. If a name is null, `HtmlEncode` returns null, and joining null into a string yields an empty string, so the output matches what it gives today. Apostrophes get encoded, which does no harm in element content and renders as a normal apostrophe. Accented characters may come out as numeric entities, depending on the framework version. Browsers show those the same way, but anyone who reads the raw HTML or diffs it will see a change.

A test should build the report for a site named something like "A & B <Clinic>" that has a patient named "O'Brien <Jr>". It should check that the HTML holds the encoded forms in the header row, the patient row, the site totals cell and the grand-totals cell, and that the raw `<Clinic>` and `<Jr>` fragments appear nowhere. It should also check that the count figures and the row structure are unchanged for an ordinary name with no special characters, so that names needing no escaping produce exactly the same output as before.